The operator relation store no longer builds because it still uses the old RelationStanding member names, Partnered and Warned. It needs to use the current names so the newswire tone and the partner-period override keep working as before.

The RelationStanding members were probably renamed along with several other enums in the project, such as TripOutcome, RatingStanding and FlightPurpose. This file still refers to Partnered and Warned. Two places use them. One is the tone switch on the newswire post, which maps the partner standing to "Good", the warning-type standing to "Warn" and everything else to "Info". The other is the view builder, which returns the partner standing whenever PartnerUntilUtc is later than now and keeps the stored StandingSinceUtc. I will point Partnered at Partner and Warned at Rival. The behaviour stays the same, so a partner still reads "Good", a rival still reads "Warn", and the partner override still beats the score tier.

I am not adding aliases or renaming the enum back. The rest of the codebase has moved to the new names. Other references in this store, and any persisted standing values, still need a look: names stored as strings would not match after the rename. A test should check the tone for Partner, Rival and another standing, and that an active partner period returns Partner with the stored since time.